The skill master type is written as `Tables.Skill` or `LANRIVEX.Tables.Skill` in many places: unit models, player commands, skill extensions and several item and skill UI components. That ties every caller to the `Tables` namespace. All of these callers should refer to the skill type by its plain name, `Skill`, so the type can be resolved without that qualifier. Behaviour must not change.

In this unit class, `RegesterSkill` appends a new skill to `usingSkills` without checking for one already there. `GetSkill` returns the cached entry whose `skill_id` matches, or builds, caches and returns a new one. Both, and the list declaration, name the type as `Tables.Skill`. The same qualified spelling appears in `PlayerModel`, the `SkillLevelUpData` extension, and the outline, detail, enhance and bet components. Every reference has to switch together, or some files will still need the old qualifier. So I am changing the type name only, not the caching logic or the duplicate-adding behaviour of `RegesterSkill`.

The main risk is name resolution. Inside `namespace LANRIVEX.Units`, and in files with extra `using` directives such as `NY.Skill.SkillTooltip`, an unqualified `Skill` must bind to the same skill master type. It must not be ambiguous or pick up a different type. I still need to check each file's imports for that. A build is the first check. A small test should then confirm that `GetSkill` returns the same cached instance for a repeated id and that a skill built from an id still exposes the same `skill_id`, `motion_id` and attribute fields.